The launcher-spawning code in `arm_object` is hard to follow because of its names. Each attack method keeps the spawned projectile in a local called `obj`. The burst method counts shots with a loop variable called `a`. In the spread-shot method, `obj` sits next to `launcher_script`, `times` and `attack_times`, which makes it easy to lose track of which value is which.

I want these locals renamed so each name says what it holds. Gameplay must not change: spawn positions, angles, materials and stats should stay exactly as they are today.

Several methods in `arm_object` follow the same pattern. Each one plays the arm's attack clip and instantiates `this_armobject.launcher_gameobject` at `launcher_create_point`. It then rotates the new object to an aim angle, sets `launcher_script.this_launcher.direction` from that angle, and copies the player's sprite material onto it. The spread-shot method also shifts each projectile sideways with `Translate`, depending on whether `attack_times` and `times` are odd or even. The burst method loops over `attack_times` with a counter `a` and reads the aim angle only when `a == 0`, so every shot in the burst reuses the first aim. The charged-bow method also sets the material on `GetChild(0)` and `GetChild(1)`.

None of this is wrong. The trouble is readability. `obj` says nothing about what the object is, yet it is the projectile that `launcher_script` belongs to. The two are always used together, so the instance should read as the launcher too. The loop counter `a` makes the test `a==0` look arbitrary. The nearby comment says the angle is reused from the first shot, and the counter's name should say the same thing.

I will use `launcher_object` for the instance, because it pairs naturally with `launcher_script`. The burst counter becomes `shot`, which also matches the wording of the offset comments ("shot 1 gets 0", "shot 2 gets -0.64"). The repeated instantiate, rotate and material block does suggest pulling out a shared helper. I am not doing that here. The methods differ in small ways: the spread offsets, the children of the bow prefab, the reversed bow angle, and the first-shot angle in the burst. A helper would change structure, while this task is meant to change nothing but names.

A rename is only safe if it stays local and introduces no collision. Each method declares its own local. The spread method declares `launcher_object` once before its `if/else`, and both branches assign it. I need to check that nothing named `launcher_object` or `shot` already exists in these scopes. A field with either name would be shadowed without any warning. `times` is probably the method parameter and stays as it is. These are locals, not serialized fields, so no Unity inspector data or prefab references depend on them. Every use needs converting, including the material lines, the `Translate` calls and the `GetChild` lines. A leftover `obj` would fail to compile, so the compiler catches any I miss.

This fits a wider naming cleanup in the neighbouring scripts. In `no_point_prop`, the local `no_Point_Prop_Launcher` becomes `prop_launcher`. In `arm`, the aim components `attack_pos_1` and `attack_pos_2` become `attack_direct_x` and `attack_direct_y`. Those two values are a direction rather than a position, and they feed `direct_x` and `direct_y`. I will keep the styles consistent: snake_case and descriptive names.

Behaviour should be identical, so the check is that everything still compiles. After that, the spawned launchers should keep the same placement and stats. A useful regression test would pin the sideways offsets for odd and even `attack_times` across the first few shots, matching the values given in the comments. It would also confirm that every projectile in a burst shares the angle taken on the first iteration. Another check is that each spawned launcher carries the player's material. For the bow, that includes its first two children.